Property modes are being reduced to just Residential and Commercial across the app. The property filter screen's mode toggle still reads and saves the old values (Mls and PublicRecord), so it shows the wrong state and stores modes nothing else uses. It should work with Residential and Commercial.

Right now SetupEvents checks the toggle when PropertyMode equals PropertyMode.Mls. On CheckedChange it picks Mls or PublicRecord, passes that to SaveProfile, and then publishes a PropertyModeRefreshMessage. The settings adapter and the login activity are moving to Commercial and Residential, so this fragment has to follow. I map Mls to Residential and PublicRecord to Commercial, which keeps the toggle orientation this fragment already had: checked means the first mode. The settings header and login switches treat checked as Commercial. I am not changing that here, but whether the two orientations should match still needs a look.

I also add an explicit alias, Point = Android.Graphics.Point. Another namespace in the imports probably exposes a type named Point too, and an unqualified reference would then be ambiguous.

A test should cover three things. The toggle's initial Checked state for both Residential and Commercial. Toggling on and off saves the matching mode through SaveProfile. The refresh message still fires after the save.